The high-score form calls ToString on myEredmény where the result is already text, both when storing it in the score list and when showing it in the player's own score label. This redundant conversion should go, leaving stored and displayed scores exactly as before.

When a new result makes the top list, the form shifts nevek and pontok down from the insertion point and writes the result into pontok[hely]. Because that assignment takes myEredmény.ToString(), pontok holds strings. The same conversion feeds labelSajátPontszám.Text. As far as I can tell, myEredmény is already a string, so both calls only add noise. I still need to confirm its declared type. If it is something else, dropping the call will not compile, and the type would have to change first. This cleanup goes alongside other tidying in the project, such as a field rename and dropping an unused using.

Assigning the string directly keeps both the stored score and the label text the same. One small difference is null. ToString on a null reference throws, but a plain assignment passes null through, which would give an empty label and a null slot in pontok. I should check that myEredmény is always set before these paths run. A test should insert a qualifying result and check that pontok[hely] equals the result text and that the label shows the same value.